The native media wrapper misbehaves in a 64-bit process. Module and export addresses get cut down to 32 bits, so loading or binding can fail, or calls can jump to the wrong address. Loading a second module, or unloading, never releases the one loaded before, so modules stay in memory. The UTF-16 strings sent for the camera key/value setter and for the audio device carry no terminating null character, so native code may read past them. A null key or value also throws. I want all of this to work correctly on both 32-bit and 64-bit.

Right now the Kernel32 imports declare the results of LoadLibrary and GetProcAddress as int, and FreeLibrary and GetProcAddress take an int handle. The module handle is stored in an int field, _mHModule. GetAddress turns the int address back into an IntPtr before calling Marshal.GetDelegateForFunctionPointer. In a 64-bit process both handles and function pointers are pointer-sized, so the upper half is lost. Any module or export mapped above 4 GB then gives a broken handle or a bad function pointer. The declarations themselves are the root cause, so the import signatures need to use IntPtr.

For the field I keep a number rather than an IntPtr and widen it to long. Every wrapper guards its call with a comparison of _mHModule against 0, and LoadDll and UnloadDll do the same. A long keeps all those checks as they are, and it still holds a 64-bit handle whole. Converting at the edges is cheap: LoadLibrary(...).ToInt64() when storing, and new IntPtr(_mHModule) when passing the handle back. On 32-bit, ToInt64 sign-extends and new IntPtr(long) accepts the value again, because it stays in int range, so the round trip works. GetAddress takes the long, compares the returned IntPtr with IntPtr.Zero, and passes it straight to GetDelegateForFunctionPointer.

The second problem is lifetime. UnloadDll only sets the handle to 0 and never calls FreeLibrary. LoadDll overwrites the handle, and its comment even says a second call "replaces the handle". Both leak the module reference. I make UnloadDll free the module when the handle is non-zero, then reset it. LoadDll will call UnloadDll first, so a reload releases the old module before loading the new one. UnloadDll probably does more after resetting the handle, so I need to check that calling it from LoadDll on a fresh instance, where the handle is still 0, has no side effects. The delegates stay assigned after unload, as documented. Since every wrapper checks the handle first, they still won't call into freed code. I ignore FreeLibrary's return value, just as the rest of the class ignores failures here.

Third, ObsWrappedCameraSetString and the audio-device setter pass raw UTF-16 byte arrays that come from Encoding.Unicode.GetBytes. Nothing adds a terminator. If the native side reads them as wide C strings, it runs off the end of the buffer. Appending "\0" to the string before encoding adds a two-byte null at the end. It also deals with null input: in C#, concatenating null with "\0" gives just "\0", so a null key, value or device name arrives as an empty string instead of throwing. That is what I want, and I'll update the doc comments to say so.

I'm not changing the other string setters, which use default ANSI delegate marshalling; the marshaller already terminates those. The delegate declarations need no change either, because they already work with IntPtr once GetDelegateForFunctionPointer gets a full pointer.

Tests should run in a 64-bit process and confirm that LoadDll succeeds and the exports bind. Calling LoadDll twice in a row should leave the module reference count unchanged after the second load. After UnloadDll, the wrappers should take their fallback paths. For the string setters, I'd check that the byte arrays end in two zero bytes, and that null arguments send a lone terminator without throwing.